The search-resource tests in the workflow engine only work on Windows. They point the "SearchResourceDirectory" setting at paths built with a hard-coded backslash. They also still import the old BelmeVan test-utility namespace, which the test helpers now live under as ABSciex. On Mono or Linux the directories resolve wrongly and the tests cannot even compile. The tests should build and pass on every platform.

The fixture's setup sets the "SearchResourceDirectory" app setting to Path.Combine(ParagonSupportFile.Path, @"Identify_Proteins\"). The nonexistent-directory case sets it to @"NonExistentDir\". On Unix the backslash is an ordinary filename character, so the first becomes a directory literally named "Identify_Proteins\" that never exists. The DirectoryNotFoundException check then passes for the wrong reason. The trailing separator probably matters because SearchResource.ResourceFileLocation likely concatenates the file name onto the setting; I still need to look at how it joins the two. So I keep a trailing separator but build it from Path.DirectorySeparatorChar. I keep it rather than drop it and rely on a Path.Combine inside the engine. This follows the sibling setup code, which appends "FASTASupport" plus the separator char.

The using line also has to move from BelmeVan.Utils.StoryUnitTestIO to ABSciex.Utils.StoryUnitTestIO. The ParagonSupportFile helper now lives there, and it builds its data path with the platform separator. The tests themselves stay as they are. Found resources should resolve under Identify_Proteins, and the nonexistent directory should still raise DirectoryNotFoundException. The difference is that it now does so on any OS.